When a reward chest stands on a level node of the map track, tapping the chest opens the pregame menu for the level under it. The tier's rewards never show. A tap on a chest should show that tier's rewards. Tapping a node itself should still tap and select the level as it does today, so players can see what a tier offers without being sent into a level.

WorldTapController casts a ray through the touch point and takes the nearest collider. It then asks hit.collider.GetComponentInParent for a MapNode. That lookup walks up the hierarchy. A chest placed as a child of a node's object therefore resolves to that node, probably because that is how chests sit on the track. When the game is interactive, the chest's hit is treated as a node tap (OnTap, and SelectNode on release), and the chest never receives OnTouchDown. The release check does the same lookup, so a lift on the chest also matches the touched node and selects the level.

The fix is to accept a node only when the collider that was hit carries the MapNode itself, using GetComponent in both the press and release checks. Anything hit through a child collider then falls to the OnTouchDown path, chest included. The catch is that any node whose own collider lives on a child object would stop being tappable, so I still need to check the node prefabs. The non-interactive branch sends OnTouchDown_NonInteractive to the hit object either way. The class summary needs to say that a node must be hit by its own collider. A test should tap the chest clone on a track where a tier's chest stands on a node, then assert that the tier's rewards label appears and the PregameMenuNew screen does not.